Right after the game is started, before any wait, "show" reports the scene as it is before its first frame has run. Text such as the menu timer is not filled in yet. Start should leave the scene exactly as a player first sees it, so scripts and tests can inspect it straight away.

At present `Game.Start` resets the engine, connects the headset and both controllers, sets `Engine.SceneBuilder` and calls `Engine.LoadScene(scene)`, then returns. No frame has ticked at that point. Anything the scene only sets up on its first update, such as the menu's timer text, is probably still empty. A `show` issued before any `wait` therefore prints a state that is never on screen. The fix is to run one `Engine.Frame()` at the end of `Start` and to update its doc comment to say it delivers the first frame.

I could instead make `LoadScene`, or the `show` command, tick a frame. But `LoadScene` probably also serves the `scene N` command, and a `show` with side effects would be surprising. So the change belongs in `Start`. The catch is that the extra frame advances the clock. Output after `wait 0.2` now reads t=0.22s rather than t=0.20s, so the two autostart expectations, for scene=1 and scene=0, need updating. A test should call `show` immediately after `Start` and pin down that it already contains `text timer: "300 s"`.